The CANopen connection group no longer matches the updated dialog and CAN channel APIs. Its dialogs still ask for the old size options, and its traffic probe still filters samples by the old message type. Bring it in line with the current names so it builds again. The baud-rate warning, the device selection dialog and the received-frame count must behave as they do today.

Three places in this group still use the old vocabulary. The baud-rate mismatch warning builds a DialogViewModel with DialogSize.SmallAuto and Yes/No buttons. The device picker wraps DeviceSelectionViewModel in a dialog sized DialogSize.LargeManual. The activity probe subscribes to canChannel.ReceiveSignal and increments messageCount when sample.Value.MessageType equals MessageType.Rx, then waits 1000 ms. The shared types have probably moved on, so I map each use to its current counterpart instead of adding a local alias or an adapter. For the warning, DialogSize.SmallWidthVariableHeight is the match: a narrow dialog whose height follows the multi-line message built from the two baud rate descriptions. For the picker, DialogSize.Large is the closest value. Whether it sizes the window the way LargeManual did still needs a look in the dialog code, because the device list can grow long. For the probe, the test becomes sample.Value.Direction == Direction.Receive.

The probe is the part that matters for behaviour. It must count only frames the node receives. If transmitted frames slipped through, the count would overstate bus activity and the decision made after the delay would be wrong. Other users of MessageType elsewhere in the plugin probably need the same conversion, so I'll search for them. A test should feed the channel a mix of receive and transmit samples during the window and assert that only the receive samples are counted. Separate checks should confirm that the warning still offers Yes/No and aborts on false, and that the picker connects only when a device is selected.